The test that checks ApplicationQuit ending the game process sends one more DMGetSystemPlatform after the quit and then asserts that only one line says "finished". This is fragile and relies on how stdin is handled after exit. The test should only check the quit behaviour: the process exits and no further actions run.

Right now the test writes DMGetSystemPlatform, then ApplicationQuit, then a second DMGetSystemPlatform. It reads all of stdout and asserts that only one output line contains "finished". The third write goes to a process that may already be exiting, so it can fail or race against the pipe closing. The single-"finished" check only adds value if that trailing command could be executed, and that is exactly what the quit should prevent. So the test ends up probing stdin timing more than quit semantics.

I'm replacing the trailing command with a call to p.StandardInput.Close(). That gives the child a clean EOF, but ReadToEnd can still hang if the quit doesn't work. Then I'm dropping the Assert.Single check. The remaining assertions still cover what matters: the process exits within 20000 ms with a nonzero code, the output starts with the first command's "finished true" line, and there is no "ApplicationQuit:" result line.